The link spider used by the Taobao/Ali auction link registration form exposes members whose names say nothing about their purpose. Its configuration, its running flag, its result file, its progress and link-fetched events, its stop call and its process id all carry opaque names. Reading the form's start, stop and enable logic means guessing which member does what, which makes mistakes in event wiring and run checks easy. The spider's public surface should use names that state their meaning, and the form should read clearly. Registration behaviour must stay exactly the same.

The form talks to linkSpider through members named _RecordEvent, _AddEvent, _LinkEvent(), _ConnectEvent, _CheckEvent, _CloneEvent, _ExtendEvent() and _ActivateProcess. From how they are used, I can tell what each one is. _RecordEvent is assigned observer_conf and is read for its listen settings. _AddEvent is checked before a run starts and passed as the "running" argument to _PrepareMessage. _LinkEvent() returns something that gets Truncate() called on it, so it is the result file. The three "event" members take UpdateProgress, OnLinkFetched and OnLinksFetched. _ExtendEvent() is called in StopAll next to the timer's Stop(). _ActivateProcess goes in as the process argument. The names are misleading: most are called events, but they are a config object, a bool, a file accessor, a stop method and an id.

The cause is only naming, so the fix is a rename on the spider class with every call site updated. The new names are Conf, IsRunning, ResultFile(), ProgressChanged, LinkFetched, LinksFetched, Stop() and ProcessId. I could instead add well-named wrappers and keep the old members as aliases. That leaves two names for one thing and invites handlers being attached through one name and detached through the other. Doing a straight rename lets the compiler find every stale use.

Behaviour has to stay identical, so I keep the order of operations intact. The zero check on listen._GetEvent still shows its message and returns before anything is reset or subscribed. The IsRunning check still returns early. The result file is truncated before the handlers are wired. Each handler is detached and then attached, so repeated starts never double-subscribe. The switch still only acts on 1 to 4. The stop path still detaches handlers before StopAll. Inside the listen settings, the member _GetEvent is also unclearly named. I leave it alone here because it belongs to the config type, and renaming it would widen the change. It may be worth a follow-up.

Beyond this form, the spider class itself needs the declarations renamed. The events must keep their delegate types so UpdateProgress, OnLinkFetched and OnLinksFetched still match. Any other callers need updating too. The timer class or other forms probably reference the same members, and I need to search the project for each old name, including any reflection or string-based lookups that the compiler would not catch. StopAll calls ExecuteLinkSpider.Instance() directly rather than going through linkSpider, so that call site needs the rename as well.

One edge case is subscription from elsewhere. If another component subscribes to these events, it must be updated in the same pass, or the build breaks. That breakage is the desired signal. If the events are ever wired from a designer file, those files need checking too.

For verification, the project must build with no remaining references to the old names. A test or manual check should confirm several things. A configured value of 0 still refuses to start. Starting twice does not invoke UpdateProgress twice per progress update. The result file is empty at the start of a run. Stopping detaches handlers and calls the spider's stop. The enable check still passes the running flag and process id through to _PrepareMessage unchanged.